Some local variable names in this mapping class are vague. The join loop calls each new Join `r`, and the case-insensitive field lookups compare against a variable called `tmp`. Readers have to stop and work out what these hold. The names should say what they mean, with no change in behaviour.

In the constructor's loop over JoinAttribute items, each item becomes a Join named `r` and is added to Joins. The letter doesn't match the type, and it probably looks like a leftover from some other "relation" or "result" idea. GetField and GetFieldByColumnName both lowercase their argument into `tmp`. They then walk this.ToArray() and return the first MapField whose Name or ColumnName, also lowercased, matches. The comment already says the first match wins and case is ignored. `tmp` tells the reader nothing about which value it holds.

I'm only renaming: `r` becomes `j`, and `tmp` becomes `lowerName` or `lowerColName`. The comparison logic stays exactly as it is. I considered switching to string.Equals with OrdinalIgnoreCase, but that could change how some cultures handle case, so it doesn't belong in a naming cleanup. All the variables are local, so no callers change. Existing lookup tests should keep passing without edits, which is all a test needs to confirm here.